The server log page decides which product's logs to show by comparing against an outdated name for the transaction product type. That name no longer fits the renamed product-type enumeration. The page should keep showing transaction logs for the first dropdown entry and query logs for the second.

Two spots in this page tie the product dropdown to a numeric product ID. The first picks "TRANSACTION Web Services" or "QUERY Web Services" by comparing pintProductID with EnuProductType.Transact. The second sets pintProductID from SelectedIndex, using Transact for index 0 and Query otherwise, before it calls GetLogByProductType. The product-type values are being renamed across the project, and elsewhere the transaction type is now TransactionShuttle. So Transact here probably no longer matches the current name. I only want to switch to the new name without changing behaviour. Picking the value by position stays as it is, and Query stays untouched.

What I still need to check is that TransactionShuttle keeps the integer the log table and GetLogByProductType expect. A renamed member with a different value would quietly show the wrong logs. A test should confirm that index 0 still gives the transaction ID and the transaction label, and that index 1 still maps to Query.